When update requests are exported with the Triton (CSV) provider, a person request whose note was typed with Windows line breaks (CR LF) should still produce a single record line. The note should come out with each break written as a space, so "Call back" and "after five" on two lines becomes "Call back after five". Importers read the file line by line, so a note that splits a record corrupts the export. This behaviour needs a regression test covering the export from the UpdateRequest.Requests screen.

The export tests in this class drive the UpdateRequest.Requests screen through ScreenTest.Run: they open UpdateRequestForm, narrow the date range with ShowRange, then call Export with a provider and the paths the save dialogs should receive. For Triton CSV the export takes two paths, one for persons and one for institutions. Fields are separated by '|' and the first line is a header. What nothing pins down yet is how a note containing "\r\n" is written. If the exporter replaces only '\n', or passes the note through unchanged, the record breaks across lines, or a stray CR is left inside the field.

I am adding a test only; nothing else in this file changes. It seeds one SUBMIT UPDPERS request, created 11 May 2026, with the note "Call back\r\nafter five" and a small person update payload. It saves the request through TestServer's store, exports that single day, and checks two things. After skipping the header, the persons file must have exactly one line, so Assert.Single fails if the break split the record. Field 27 of that line must equal "Call back after five", with one space, not two and not a leftover CR. I believe index 27 is the note's position in the Triton layout, but I still need to check it against the exporter's column order.

Cleanup in finally deletes the request and both temp files so later tests see neither. If the exporter does not already collapse CR LF to a single space, it has to change in its own file before this test passes.